Timeline view models subscribe to the post-created event when they are constructed and never stop listening. After a timeline page is torn down, its view model keeps reacting to new posts and stays reachable from the event aggregator. Destroyed timelines should stop receiving post-created notifications so they can be released and no longer do stale work.

Right now the constructor of BaseTimelineViewModel calls eventAggregator.GetEvent<PostCreatedEvent>().Subscribe(OnPostCreated) and keeps no reference to the event. Nothing ever undoes that subscription. Depending on how the aggregator holds its handlers, a destroyed timeline either stays alive or keeps running OnPostCreated against a dead collection. The fix needs to match the view model's lifetime, and the base class already exposes an overridable Destroy that navigation presumably calls when the page goes away.

I'll store the event in a readonly field in the constructor. Then I override Destroy to call Unsubscribe(OnPostCreated) before base.Destroy(). I could call GetEvent again inside Destroy, but the constructor's eventAggregator parameter isn't kept anywhere, so holding the event itself is simplest. Whether every subclass that overrides Destroy calls base still needs a look. A test should check that after Destroy, publishing PostCreatedEvent no longer reaches OnPostCreated, while an undestroyed instance still receives it.